The hazard tests for the match scene are slow and depend on timing. Each one loads the match and waits up to a minute of game time for the match's own bots to spawn, then takes whichever bots it finds. They also keep their own copies of the setup helpers, which other test classes now write differently. I want these tests to get a stationary bot exactly where they need it, immediately. Their setup should be the same shared setup the rest of the suite uses, and what each test checks should stay the same.

Today this class has its own InMatch(int bots). It loads "match" and runs until the player exists and at least that many live NPC tanks are in GamePool.Instance.networkTank, with a limit of 60 seconds. Hold then disables a bot's npcVehicle and moves it to a point. So a test that needs one bot has to wait for the scene's scheduled spawns. A test that needs none still goes through the same helper with a count of zero.

The cost comes from relying on the match to supply bots. How long a test runs depends on the spawn timing, and which bot it gets depends on the pool's order. Other test classes already have a shorter path. One spawns a bot on demand with NetworkManager.Instance.AddNpc, takes the last entry of GamePool.Instance.npcs, disables that NPCVehicle, positions it and steps once. Several others just load "match" and wait up to 5 seconds for Player(). I am moving both into the shared base as InMatch() and Bot(Vector3). This class can then drop its three private helpers, and the other classes can drop their copies too. I prefer this to keeping the count parameter and speeding up spawns, because explicit creation makes each test say exactly which bots exist and where they are.

Most call sites simply become InMatch(), some followed by Bot(position). Bot disables the NPC's driver the same way Hold did, so the bots still hold still. The mine test needs more care. It used to take two existing bots only after the mine had settled, so no bot stood near the mine while it armed. With on-demand bots, I create both at the start at (-35, 0, -35) and (5, 0, -35), which is well clear of the mine at (-15, 0, -35). Once the 1.5 seconds pass and onPosition and deployLand are confirmed, I set their positions one unit left and right of the mine. That keeps the test's intent: the mine must not go off during settling, and it must blow exactly once when enemies are on it.

One thing to watch is that the match may still spawn its own bots during Run. Bot returns the instance it created, and the assertions filter on that specific bot, for example Sent("AddDamage", bot) or the MineExplode count on the mine's transform. So extra bots in the scene should probably not confuse them. The squad, volcano and debuff tests depend on scene timers and not on bots, and they keep their own Run conditions. The 5-second limit in InMatch only covers the player's arrival, which the other classes already rely on.

Beyond this class, the shared base also needs the ListRoom helper and the invariant culture set in its constructor. The other classes then have to switch to the shared helpers and delete their local Bot, ListedRoom and Options. I should check that no remaining caller still passes a bot count to InMatch.

The tests should pin down the same outcomes as before. A shell's AddDamage on the held bot equals the weapon damage times the bonus and is credited to me. Missile splash and barrel blast reach a bot placed nearby, with the right shooter and weapon type. The turret shoots a visible bot. The mine sends MineExplode once with both bots on it. The suicide drone goes after the killer. None of these should depend any longer on how many bots the scene spawns by itself.